The PelteTra register package of the Midetra POS line is meant to be managed for both non-GKS and GKS environments. Today, non-GKS environments never qualify. Editions should have one consistent name for the non-GKS case, so those environments are recognised and their packages handled.

Right now IsManagedPackage accepts a PelteTra/MidetraPos package only when environment.Edition is ProMideTra or GKS. The code that loads the environment sets Edition to GKS when db.IsGKS() is true and to Normal otherwise. Nothing I know of assigns ProMideTra there, so every non-GKS environment ends up as Normal and fails the check. Only GKS environments are ever managed. The cause is two names for the same non-GKS case.

I could add Normal to the check, but that keeps two overlapping values. Instead I'll use a single Standard value in both the detection code and IsManagedPackage, and update the comment to match. ProMideTra and Normal probably go away from the enum, so their other uses still need a look. A test should confirm that a non-GKS database yields Standard, and that a PelteTra MidetraPos package is managed for Standard and GKS but not for other package types or product lines.